The 21-bit character encoding gives text the logger and our own decoder cannot read back. It returns four characters built from raw bytes, and bytes above 127 turn into '?'. It should return the three-character form that the decoding side expects, so values survive a round trip. The hex encoder's comments also say the high byte comes first, but the output is low byte first.

EncodeToFloat21ASCII takes the four little-endian bytes of the packed value and passes them through Encoding.ASCII.GetString. That yields four characters, including the always-zero top byte, and any byte of 128 or more becomes '?'. The string is neither the right length nor reversible. The decoding side, probably DecodeValue and DecodeFloat, reads three characters of 7 bits each, low bits first. Each character holds a 7-bit group: 0 to 63 offset by 48, the rest offset by 112. I will emit that directly, shifting by 7 three times. Patching the byte array cannot produce a 7-bit split. The high groups map above 127, so I build a char string rather than use an ASCII encoder, which would mangle them.

In EncodeToFloat21Hex, the top byte is dropped and the rest reversed, so the text reads low byte first. The code is right and the summary and comment are wrong, so I will correct only the wording. Tests should check that both forms round-trip through the new parsing path. The character form should have length three and include a value whose groups reach 64 or more.